In the example program, the time interval named `weekdays` actually enables all seven days, Saturday and Sunday included. The name misleads anyone reading the sample. It should be renamed so that the name matches what the interval covers. Behaviour stays the same.

The example builds a PelmeRiaTimeInterval with Id 1, running from 7:00 to 19:00 with Monday through Sunday all set to true. It stores this in the variable `weekdays`, which then becomes the value for the key Tuple.Create(1, 1, 0, 0, 0) in the intervals dictionary. The name suggests a Monday-to-Friday schedule, but the object includes weekends. A reader copying the sample could reasonably think the flags or the name are wrong. I'll rename the variable to `everyDay` rather than clearing the Saturday and Sunday flags. The intent of the example is unclear, and changing the data would change what the sample does. Fixing the name keeps the behaviour identical.

The variable is local, so only its declaration and its use in the dictionary initializer need updating. This fits the other naming cleanups being made alongside it, such as selectedMenuIndex becoming selectedMenuId and tempPrice becoming priceSeparatorIndex. There is no logic change. A build that compiles and runs the example as before is the check. A test could only confirm that the interval stored under that key still has all seven days set.